In the world-setup code that generates the starting actors, directors and studios, the local variable holding the city's star cap is misspelled as "maxStarts". It works, but it reads like a typo and hurts readability next to city.maxStars. Rename it so it matches the field it comes from. Generation behaviour must not change.

The setup code reads city.maxStars into a local named maxStarts. It then uses that local in three loops, for actors, directors and studios. Each loop computes amountStars as stars * 10 and calls the matching generator's CreateNew only when amountStars <= maxStarts. The comment above the local already says that with maxStars 30 only the 10, 20 and 30 star tiers are created. The local's name does not match the field it copies, and it looks like a slip for "maxStars". Someone searching for maxStars would miss these three comparisons.

I'm renaming the local to maxStars. I'm keeping the local rather than reading city.maxStars inside every loop, because one value read once per setup is clearer. A local scoped to this method is the simplest fix. Every use needs renaming, so I need to catch all three comparisons. The name must not clash with anything else in scope, and the compiler will flag any use I miss. The <= comparison and the stars * 10 tiers stay exactly as they are. A test with a cap of 30 should still produce only the 10, 20 and 30 star tiers for all three kinds.